The wizard test helper answers the message boxes the wizard opens with a timer written inline in the method that opens the start form. Every dialog gets OK. That logic cannot be reused by tests that need to answer differently or that drive other forms. It also carries its own setup and teardown, which crowds the helper. I want that answering to go through one shared mechanism that is told what to answer for a given dialog text, with the wizard helper still answering OK and still recording dialog texts in order. The helper's comments should also be plain line comments.

Today `WithWizard` builds a WinForms `Timer` at a 50 ms interval inside the STA run. On each tick it walks `Application.OpenForms`, skips forms that are not modal, disposed, or already answered, and reads the private `msgbox_text` field by reflection, falling back to the form's `Text`. It adds that text to `dialogs` and sets `DialogResult.OK`. The `finally` block disposes the timer, then closes and disposes the form. A comment explains why: under Mono, a timer from a thread that has ended ticks on the next one, so the timer has to stop with the test. It also explains that each dialog is recorded once.

The problem is that all of this is private to `WithWizard`, and the answer is fixed to OK. Any test that wants Cancel or No for one particular message, or that wants dialogs recorded without the wizard, has to copy the timer, the reflection and the Mono workaround.

I call a shared `AnswerDialogs` that takes a function from the dialog text to a `DialogResult` and returns the list of texts. `WithWizard` then becomes `AnswerDialogs(text => DialogResult.OK)`, and `dialogs` keeps its meaning for the existing assertions. Making the decision a function of the text is more useful than passing a single fixed result: one test can answer differently per message. With the timer gone from this method, the `finally` only closes and disposes the form. The `System.Linq` and `System.Reflection` usings are no longer needed here. The timer's lifetime, including the Mono cleanup, now has to be handled inside the shared helper. I need to check that it still stops when the test ends, because nothing in `WithWizard` disposes it any more. The helper must also keep the old rules: skip non-modal and disposed forms, answer each form only once, and record the text before setting the result.

The `/// <summary>` blocks on `Fill`, `Check`, `ConnectLan`, `NextTo` and `Command` become single-line comments with the same wording, except that `Fill`'s loses "by name". The other test files move to that style as well. This is test code with no generated documentation, and the three-line blocks add noise.

The existing tests pin this down. The connection test expects exactly the three messages in order, the IP one, the port one and "Не найден ККТ", and then `dialogs.Count` of 3 after the successful connect. The page tests expect `Assert.Empty(dialogs)`. If the new helper records a dialog twice, misses one, or leaves a timer ticking into the next test, these assertions should fail.